Many locals across the engineering app and UI code have generic names such as text, num, obj, str and p2. These names say nothing about what the variable holds. In getHealInfoText, the string it builds should be named for what it is, the heal info message. The aim is to make this code easier to read and maintain without changing behavior.

getHealInfoText picks a localized message based on the BlockAnalysisData it gets. If healing is unavailable, it returns DLG_BlockAnalysis_InfoText1. For the DegenerateAnalysisData, DisjointEndsAnalysisData and OpenLoopAnalysisData subtypes it returns InfoText2, InfoText3 and InfoText4. For any other subtype, and for null input, it returns an empty string. The result sits in a local called text, which is too generic to tell a reader that it is the info message. I will rename it to infoText everywhere it is assigned and at the return.

I could restructure the method instead, for example with early returns. That would go beyond a naming cleanup and make the change harder to check, so I keep the if/else chain and its order exactly as it is. Only the name changes. The conditions, the resource keys, the empty-string fallbacks and the null handling all stay the same.

Other files get the same treatment for their generic locals. Each of those renames must cover every use of the variable in its scope so nothing still refers to the old name. A test should pin each branch to its resource key and confirm that null input and an unrecognized subtype both give "".